The test setup helpers are hard to read. They build native containers, such as char vectors, string vectors, text strings and the owner's string map, but every type they touch has an opaque name like eval_c8, eval_am, eval_ck or eval_u, and two calls are just fm and fn. Anyone writing or reviewing a test has to cross-reference layouts to know what a pointer is. I want these helpers to read in terms of what the objects actually are, matching the descriptive names now used for the native structs and Module1 entry points. No behaviour, layout or offset should change.

These helpers hand tests ready-made native objects. Proxy writes a freshly constructed container proxy into the first slot of a block. Chars and Strings allocate 24-byte containers, reserve capacity and fill them. Text allocates 28 bytes, constructs a text object and assigns a managed string to it. Owner allocates 100 bytes and initialises the map tree at offset 68. Entries walks that tree with begin and end iterators and builds a string of "key=value" pairs. The logic is fine. The trouble is that every type and several calls are named eval_something or fm or fn, so the code says nothing about what it holds.

The struct declarations and the Module1 signatures are being renamed together. eval_c8 becomes TextString, eval_aa becomes StringPair, eval_am becomes CharVector, eval_ck becomes StringVector and eval_u becomes StringMapTree, with nested ConstIterator and Iterator. On the Module1 side, fm becomes ConstructText and fn becomes TextData. This file references all of those names, so it will not compile until it follows them. The allocator and proxy types used in Proxy, eval_d8, eval_q and eval_eh, become ProxyAllocator, ContainerProxy and ContainerBase. I can take those names from the sample program, which makes the same rename in its own Container helper. The owner type eval_b7 becomes Owner.

The rename is purely textual, and I deliberately leave the raw offsets alone: +12 and +16 for the vector's first and last pointers, index * 28 for string elements, +68 for the map inside the owner, and +28 for the value inside a pair. Turning those into named fields would be a real structural change. The struct declarations stay opaque blobs with only a Size, so the offsets must keep working the way they do now. Mixing that into a rename would make review harder.

One wrinkle is that the helper Owner() would now return Owner*, so the method name and the type name are the same. Within the Setup class, a reference to Owner in a type position still needs to resolve to the struct, not the method. C# normally resolves this by context, but I should confirm it compiles cleanly, or qualify the type if it does not. The casts in Entries to the const iterator for TreeIteratorsDiffer and IncrementTreeIterator stay as they are, because the native functions take const iterators while TreeBegin and TreeEnd fill mutable ones. Only the spelling changes.

Other callers of these helpers probably mention the old type names as well, for example in test bodies that declare eval_c8* locals. They need the same substitution, and I will search the project for any remaining eval_ names that correspond to renamed types. Some Module1 externs, such as eval_d, eval_c and ez, keep opaque names for now but already take TextString*, so calls to them still type-check.

No test needs new assertions, since behaviour is unchanged. What should hold is that the existing tests build and pass as before. That includes round-tripping bytes through Chars and Read, round-tripping strings through Strings and Read, and Entries producing the same ordered "key=value" text from a populated Owner map. If any of those shifts, an offset or cast was altered by mistake.